Several calls in this property class go through members with meaningless one-letter names: the name validator, the read context's file-version query and its import-mode query. That makes the loading and renaming logic hard to read and review. I want these calls to read clearly everywhere they are used, with no change in behaviour. Loading older files, importing with name clashes and renaming must all work as before.

Today `CanRenameTo` checks names with `NameValidator.A`. The XML read path calls `context.L()` and compares the result against 104 to turn off the sample-size flag for older files. It also compares `context.d()` to `XmlReadContext.ImportMode.btC` to decide whether the loaded name should go through `GetOwner().GetUniqueName`. I'm giving those members descriptive names: `IsValidName`, `GetFileVersion` and `GetImportMode`. Call sites in the calendar classes use the same members, so they have to move in step. Keeping an old name as a forwarding shim seems pointless when every caller can be updated at once. The `< 104` bound, the `btC` check and the null-owner guard stay exactly as they are.

While touching the usings, I'm adding aliases that fix `ExecutionContext` to `Calendars.ExecutionContext` and `DorvetecEnums` to `Dorvetec.DorvetecEnums`. This probably guards against ambiguous references as more types land in the imported namespaces; the calendar code now fully qualifies `UnitConversions` for a similar reason. Tests should pin down the unchanged behaviour. A file at version 103 loads with `IncludedInUncertainty` false, while one at 104 is not forced off. A `btC` import with a clashing name gets a unique name. `CanRenameTo` still returns the validator's message for an invalid name.